The top-up and top-up refund tests only cover the successful paths, so nothing guards the two validation refusals users rely on. A top-up with no recharge amount and the bonus cleared must be refused with the warning that the two amounts cannot both be empty. A refund settled with no amount entered must be refused and ask for a refund amount. Both need coverage so a regression cannot let an empty bill through.

The existing mode tests open CustomerRechargeDocForm and GatheringRechargeReturnBillGridForm through the Forms helpers and assert on the messages captured by Forms.Answer. For the top-up, the blank case starts from a new document built with DocEditMode.New. I reach the header through the private _SalesPackageBillMode field, clear the bonus with SetBonusNull, and call EndEdit so the row commits before ValidateData runs. I leave the recharge amount untouched on the assumption that a new header has none. That needs a check: if it defaults to a value, the test is not testing the "both empty" rule. The expected text is "验证不通过：【充值金额】和【赠送金额】不能同时为空。".

For the refund, I extend the existing settlement test rather than write a second dialog setup. The existing settlement test already opens the dialog for a real refund bill, so I call OK first, before _AddBtn_Cash_Click adds any cash line. I expect exactly "验证不通过：请输入退款金额". The refused OK must leave the dialog open and unchanged, because the same test then adds cash and still expects "结算成功！". No production code changes. The tests pin down the exact message text, and they check that only that one message is raised.